Many sound effect names today are misleading or opaque. Phantoon's room sounds are called PhantoonBoom, Claw and Flame. Crocomire's room uses KraidFist and KraidSpit. Some sounds carry numeric suffixes like AirBubbles0C, and one is a long slash-joined phrase. We want every Samus, enemy and room sound, and every stop, to have a clear, descriptive name. Each should also have a distinct key, so logs, mappings and tooling can tell them apart reliably.

The room-state table PlayedIn maps sound ids to the room where each one plays. Today three Phantoon entries are named Boom, Claw and Flame, yet they point at PhantoonDefault. Two entries named after Kraid point at CrocomireDefault, and SporeSpawnBlast points at SporeSpawnDefault. The names don't match what the sounds actually are: Phantoon appearing at middle, low and high pitch, Crocomire's cry and melting cry, and the shot sound in Spore Spawn's room. I'm renaming the enum members instead of adding comments, because the names flow into each sound's Key, and that key is what outside consumers see. The room assignments themselves stay the same. Only the identifiers change.

The renames ripple outward. RoomSound.RegularLanding becomes Landing. The AirBubbles0C/1D pair becomes LowBubbles/HighBubbles. Both Torizo throws now play ShotTorizo, so I should probably check that the super missile throw really is meant to share that sound. Every other reference across the project still needs a sweep. I'll add a test that collects the Key of every value in all six sound and stop enums. It should assert that no two keys collide, and anchor the format with one known key such as "SamusSound.ChargingBeam", so a later rename can't quietly produce duplicate keys.